The data tracking service tests never run the service the way it is deployed. They subclass it, call its start and stop hooks inside the test process, and change its settings in memory, including pointing its support-file folder at a temp directory. A broken configuration file, a wrong default folder, or a service that fails to start or stop under mono-service would go unnoticed. I want the tests to start the real service program under mono-service as the README describes, set up only through its configuration file, and confirm that it stays up, uploads, and shuts down cleanly.

Right now the test class defines a `Host` that derives from `DataTrackingService` and exposes `OnStart` and `OnStop`. `RunOnce` builds one of these, starts it, polls the `done` check for up to 20 seconds, sleeps 500 ms so the file work after the server's answer can finish, and then stops it. Setup happens through `Settings.Default` in the test's own process. The static constructor sets `DataTrackingRelativeFileLocation` to a rooted temp path, which replaces the common application data folder it would otherwise be joined to. `Serve` writes the listener's address into the `LogUpdateActivity` setting.

Because all of this runs in-process, several things go untested: the service host's startup, the configuration section that carries the upload address, the default support-file location, and whether the process ends when asked. A test that overrides the settings it depends on cannot show that the shipped defaults and config work. I could keep the in-process `Host` and only stop overriding the folder, but that would still skip the config loading and the mono-service lifecycle, which are where deployment actually breaks.

So the service should run out of process. Once per class, I copy `Zenrovio.DataTracking.Service.exe` into its own temp folder. `Serve` writes an `.exe.config` beside the copy, with the `applicationSettings` section group and the `LogUpdateActivity` value set to the loopback address. `RunOnce` starts `mono-service --no-daemon` with a per-run lock file. `MONO_PATH` is set to the test output folder so the service's libraries resolve from there, and `MONO_IOMAP=all` covers path-form differences. For the support files I use the service's default folder under `CommonApplicationData`: `Zenrovio Laboratories/InspireOS/SupportFiles`. Under Mono that is /usr/share, which is writable only because the tests run as root, and the class comment should say so. The folder has to match the service's built-in default, so I still need to confirm that setting's value.

The test must not damage a real machine. Each test instance records whether `InspireOS` and `SupportFiles` already existed before it creates them. `Dispose` removes only the folders that this instance created. The field initializers run before the constructor body, so those checks see the state from before creation. The lock file gets a fresh GUID name each run so repeated or leftover runs don't collide. The wait loop also stops if the service exits on its own, and I assert it is still up, because a service that dies at startup should fail loudly rather than look like a timeout. The limit goes to 30 seconds to allow for process start. After the same 500 ms grace period, I send a plain `kill` (SIGTERM), which should make mono-service call `OnStop`. The `finally` block hard-kills the process if it is still alive and deletes the lock file.

The test process no longer holds the address in `Settings.Default`, so `Serve` returns it through a new `out server` parameter. The test that calls `DataTrackingWebService` directly uses that value, the other callers discard it, and the `Properties` using goes away. The temp folder now holds the service copy instead of the support files, so the static constructor clears and recreates it for that purpose.

Beyond the existing upload and retry checks, the tests should pin down three things: the service is still running once the upload condition is met or the wait runs out, it exits within 30000 ms of the termination signal, and its exit code is 0. Together these show that the deployed startup and shutdown paths work end to end.